The save paths disagree on where documents go. In the WiringHarness save, the project's pin managers and the diagram's report managers are filed under their own collection names. Report type labels such as "WireList", "ConnectorList" and "SymbolList" differ from the labels other modules now use for the same reports. Other save routines have the same drift for design, sheet and entity-manager documents. A report or pin manager written by one module may therefore not be found by another. Every save path should file each kind of document under one shared collection name and report label, so saved data loads back the same way from any module.

In this routine each PinManager found in the project pairs is saved with AddSaveSzDoc into CollectionNames.PinNumberMgr, bonded to the project id. Then, when `_appId` is WiringHarness, the diagram's wire, connector, option and part-number report managers go into CollectionNames.ReportMgr. Their type strings come from ReportType.WireList, ConnectorList, OptionList and PartnumberList. The symbol list goes through AddSaveSzReportFigureDoc with ReportType.SymbolList. All five are bonded to the diagram id.

The trouble is that the sibling save routines are being moved onto one vocabulary. Design metadata and sheets go to CollectionNames.Project, entity managers to CollectionNames.EntityManager, and reports to CollectionNames.Report. Report labels become ReportType.Wire, Connector, Option, Partnumber and Figure. The physical-routing path already used the short report labels for wire, connector, option and part-number, but SymbolList for the figure and a different collection. This routine would be the odd one out. Because the enum member's ToString is the label stored with the document, a "WireList" document would probably not match a reader looking for "Wire". The older names are also probably going away from CollectionNames and ReportType, so this file would likely stop building. That needs a look.

I could keep the old names and add a translation table at load time, but the other routines are converging on one set of names. A mapping layer would only preserve the split. So I point PinManager at the pin collection name, CollectionNames.PinMgr, and the reports at CollectionNames.Report with the Wire, Connector, Option, Partnumber and Figure labels. The symbol list keeps going through AddSaveSzReportFigureDoc, since it is serialized differently from the plain report managers. The bonded ids stay as they are: project id for pin managers, diagram id for reports. The WiringHarness guard also stays, so other apps still skip the reports here.

Documents already stored under the old collections or labels will not be picked up by readers using the new names. Whether a migration or a fallback read is needed is a question for the loading side, and it still needs checking. I also need to confirm that every loader, the delete and undo paths, and the CollectionNames and ReportType definitions use the same new names. The routines shown only cover the save side. Any other place that still says PinNumberMgr, ReportMgr, WireList or SymbolList should be found and brought in line.

A test should save a project in WiringHarness mode and check three things. First, each pin manager lands in the pin collection under the project id. Second, the four report managers land in the Report collection under the diagram id, labelled "Wire", "Connector", "Option" and "Partnumber". Third, the symbol figure document is labelled "Figure". A round trip should load those reports back through the same path other modules use. A save under a different app id should still write no report documents from this routine.